In the game page of the hangman game, the field holding the high-scores file location is named `path`. That generic name says nothing about what it points to, so it is unclear at a glance what the two win branches append the player's name and score to. Rename it so its purpose is plain. Game behaviour should not change at all.

GamePage keeps a string field `path`. The constructor sets it to "highScores.txt", next to `lives = 6` and `time = 90`. There are two win branches, one near the start of a guess check and one inside the later letter-matching loop. Each shows the congratulations box, calls `endGame()`, and then appends `playerName#score` plus a newline in UTF-8 to that file. The name `path` is vague. In a form that also handles letters, labels and guessed letters, a reader has to trace the assignment to learn it means the high-scores file. I'll rename it to `highScoresFile`, which says what it holds, and leave the value and the order of calls exactly as they are.

A purely mechanical rename is enough here. I am not pulling the duplicated append into a helper or making it a constant, because that goes beyond the rename. Everything that uses the field must change together: the declaration, the constructor assignment and both `File.AppendAllText` calls. I still need to search the rest of the class for other uses of `path`. It is a private instance field, so other files probably don't touch it. The code should compile cleanly, and a test only needs to confirm that a win still adds one `name#score` line to highScores.txt.